The tray application's TrayAppContext file, and a few others in the front end, import many namespaces and aliases they never use. That clutter hides which dependencies each file really needs and causes ambiguity warnings. The unused usings should go, with behavior unchanged.

The TrayAppContext file imports namespaces that nothing in it seems to touch: FrontEnd.Core.Http, FrontEnd.Crm, FrontEnd.Office, Newtonsoft.Json and Json.Linq, System.Security.AccessControl and Permissions, System.Windows, System.Windows.Interop, System.Runtime.InteropServices.JavaScript, System.Runtime.CompilerServices and FrontEnd.Core.Logging. It also declares aliases for Point, RegistryKey and IWin32Window. Pulling in both System.Windows and System.Windows.Forms is probably why the Color, Icon, Image and Application aliases exist, so I keep those. Removing them would not reintroduce the WPF/WinForms ambiguity, since System.Windows itself goes. System.Windows.Forms.Integration also stays, because the file probably hosts WPF content.

I prefer trimming by hand over a blanket "remove unused usings" pass across the solution, to keep the change small and reviewable. The other touched files get the same treatment for DI, Http.Headers, Runtime, Dispatcher and collections imports. The real risk is a using that only an extension method relies on. So the check is simply that the solution still compiles with no new warnings and the tray app starts as before. No new tests are needed.